The box-selection mode enum has no single agreed set of names for its two states. Tests in different files refer to them as Enclosing/Enclosed, BoxSelectAllFully/BoxSelectAllInContacts, MatchAllInVolume/MatchAnyInVolume, or LeftMode/IntersectionMode, even though they all describe the same drag-direction behaviour. Anyone reading or writing code against the selector cannot tell which name is canonical. The selector should expose exactly two modes, `BoxSelectionMode.Overlap` for a left-to-right drag and `BoxSelectionMode.Intersect` for a right-to-left drag. The 2D and 3D box-selection tests should assert those names, and which nodes end up selected must not change.

Right now `selector.BoxSelectionState` reports one of two behaviours, and the drag direction alone decides which. In this 2D test file, dragging toward a larger x, for example to (-1, 1), (4, 1), (2, -1) or (5, 5), is expected to read `Enclosing`. Dragging toward a smaller x, to (-4, -1) or (-1, -1), is expected to read `Enclosed`. The sibling tests describe the same split with other names. The 3D test calls it "fully" versus "contact" mode, and another 2D test says "wholly inside" versus "touch mode." The behaviour is consistent across the suite, but the vocabulary is not.

The underlying need is a single naming for the enum. I'm settling on two members: `Overlap` for the left-to-right, full-containment case and `Intersect` for the right-to-left, contact case. The enum definition and the selector that sets the state live outside this file and probably change along with it. I still need to check that they set exactly these two values and that nothing else in the project, such as UI bindings or serialized settings, still refers to the old member names. I'm not keeping the old names as aliases. Aliases would let the four vocabularies live on, and that is the problem I'm fixing. The cost is that every test asserting the state has to be updated.

`Overlap` is an odd label for "items lying fully inside." The comments in the 3D test and in the other 2D test still describe full containment for that state. Those comments stay accurate about the behaviour even though the identifier now reads differently. I'll leave the wording alone rather than pretend the name explains it.

This change must not alter any selection results. In this file, every assertion on `SelectedNodes` counts and contents after `OnSceneViewerMouseLeftButtonUp` stays as it is. Only the mode-state assertions move to the new names. The sibling 2D and 3D files keep their node expectations the same way. They include the boundary case where an endpoint sits exactly on the box edge y = 1, the narrow box that selects nothing in full mode but both lines in contact mode, and the box that falls in the gap and selects nothing even in touch mode. If any count shifts, that means a behaviour regression, not a naming issue.

The tests should pin down two things. While the button is still down, the state reads `Overlap` after a drag to a larger x and `Intersect` after a drag to a smaller x, so direction alone decides the mode. After release, the resulting selection matches what the same geometry produced before.